Downloaded videos are sometimes saved under broken file names: when a URL carries a query string or has no dot in its last segment, the extension comes out wrong (for example "mp4?t=1" or a chunk of the host). The file may also not be written yet when the download method returns. Files should be named correctly and fully on disk before the method finishes.

Today, for each video, the code splits video.Url on "." and appends the last piece as the extension. That takes query strings and fragments along with it. A URL whose path has no dot yields part of the host name or path instead of an extension. The write is also placed in a ContinueWith continuation that nobody awaits, so the method can return while the file is still missing or half written. The request, client and response are never disposed either.

I'll build the extension from request.RequestUri.AbsolutePath with Path.GetExtension. That drops the query, keeps the leading dot, and gives an empty string when there is no extension, so I stop adding "." by hand. Since the method is synchronous and already calls client.Send, I'll block on ReadAsByteArrayAsync with GetAwaiter().GetResult() and write right away, rather than turning the method async, which would ripple out to its callers. The three disposable objects get using declarations. Tests should cover a URL with a query string, a path with no extension, and the file existing once the method returns.